In touch input mode, the player's movement code reads the first touch every frame, even when no finger is on the screen. With no active touch this throws an exception each frame. It should do nothing when nothing is touched, and steer only while a touch exists.

In `LateUpdate`, when `Profile.instance.getTypeInput()` is 0, the code calls `Input.GetTouch(0)` twice and compares the touch's x position to `halfscreen`. It nudges `itsmybody.velocity` right or left by 15f * Time.deltaTime. It never checks that a touch exists. Unity's `GetTouch` with an index past the current touches throws. So any frame with no finger down, which is most frames and all frames in an editor or test run, raises an error. That probably also stops the rest of the method for that frame.

The simplest fix is to put an `Input.touchCount > 0` check in front of each condition. The existing left and right branches keep their logic, and `&&` short-circuits so `GetTouch` is never reached without a touch. I could cache the touch in a local once, but two guarded checks keep the change small. A touch at exactly `halfscreen` still matches neither branch. A test should run in touch mode with no touches and confirm there are no exceptions and the velocity does not change.